The hard-mode gameplay code is hard to read because several of its local variables have names that say nothing about what they hold: numbered scratch names for the row and column index arrays, generic "temp" names for a decoded tile index and for two compared tile levels, and an unclear name for the cell being walked toward the tap. The normal-mode code does the same work under different names, which makes comparing the two modes harder than it should be. Please give these locals descriptive names that match normal mode, with no change at all to game behaviour.

Hard mode does three things in the region I'm touching. First, the "is anything still mergeable" scan builds, for each row, an index array running right to left (colLength * i + (colLength - 1 - j)) and, for each column, an array running top to bottom (i + colLength * j), passing each to checkMergableStraight with false and returning as soon as one reports mergeable. Second, the sequence builder decodes each moveArray[tapIndex, i] entry by flooring it divided by 10 to get a tile index, keeps only entries whose tile is occupied, and, when there are at least three, compares the board levels of pairs so that two equal tiles coming from different directions move to the front. Third, for each kept entry it walks a cursor from the source tile one step at a time in the encoded direction until it reaches tapIndex, recording the last empty cell or an equal tile still under maxMerge as the destination.

None of that is wrong. The problem is the names: stitches1 and stitches2 for the row and column arrays, temp3 for a decoded tile index, temp1 and temp2 for two tile levels, and routine for the walking cursor. Someone reading the code has to reconstruct what each one holds. Normal mode already uses rowArray, colArray and distanceTile for the same ideas, so I'll use those names here, call the two levels tileLevelA and tileLevelB, and name the cursor cell. In normal mode I'm renaming its cursor from move to cell, so both files use one name for that loop.

The duplication between the two modes suggests a larger move: pull the row/column scan and the step-toward-tap loop into BaseGamePlay and share them. I'm not doing that now. The two copies differ in small ways. Hard mode passes false to checkMergableStraight where normal mode passes true, and hard mode declares its array outside the loop. Folding them together would mean deciding which differences are intentional, and that is a behavioural question. A pure rename can be checked by reading, and it makes a later merge easier to review.

The edge cases are all about scope, because C# rejects a local that shadows another in an enclosing scope. distanceTile is declared with var inside the sequence-building loop, and cell inside the per-entry loop. I still need to check that neither name is declared elsewhere in the same method, for example in an outer block or a later loop. I'll keep tileLevelA and tileLevelB starting at -1 and -2 exactly as before, and leave the break-out trick of setting the cursor to tapIndex untouched. The comments that mention the cursor by name should follow the rename.

Normal mode gets a matching cleanup. Its method-level i1 counter is used only as an inner loop index in the row and column scans. I'll replace it with a loop-scoped k in each scan and drop the separate declaration, which keeps the counter from leaking across the two loops. I need to confirm that i1 isn't read anywhere else in that method before removing it.

For verification, the build has to succeed with no new shadowing errors, and behaviour must be unchanged. A useful test fixes a board, a tap index and a maxMerge value. It then asserts the exact sequence of turnMove calls, the merge flags, and the result of the end-of-game mergeability check in both modes. That would catch a rename that accidentally bound to a different variable.